The send-mail button on Form2 always talks to one fixed SMTP host, so the program cannot be pointed at another server, such as a local one for testing. After a mail is sent, exporting the list again fails because the exported file is still held open. A missing export file or a bad recipient address also throws before any error handling runs. Sending should use a configurable server, let the user export again afterwards, and report these failures instead of crashing.

Right now the send handler sets `mySmtpClient.Host` to a hard-coded server. It builds a `System.Net.Mail.Attachment` over `C:\DatosListBox.txt` and fills `myMessage` before entering the `Try`. Nothing ever disposes that attachment, so it keeps a handle on the file, and the next export to the same path probably fails while the form stays open. Two things throw before the `Try`: the attachment constructor when export has not run yet, and `To.Add` when `txtcorreo.Text` is empty or malformed. In both cases the user gets an unhandled exception, not whatever the existing handler shows. I'll read the host from a `ServidorSmtp` application setting so it can be changed, for example to localhost, without rebuilding. That setting still has to be defined in the project settings.

I'll move the attachment and message setup inside the `Try`, wrapping the attachment in `Using` so the file is released as soon as `Send` returns or throws. That is better than disposing it by hand after `Send`, which would be skipped on an error. The confirmation box stays after the `Using`, so it only appears when sending succeeded. Tests should pin down several things: the handler sends through the configured server, and the file can be re-exported right after sending. A missing file or a bad address should end in the error path, not an unhandled exception. `myMessage` itself is not disposed, so I'll still check whether it is reused between sends.